The data-access class for bet units (the BetUnit table) still uses names that belong to a different entity. Its Add and Update methods take a parameter called "supply", and the two lookup methods that load a single BetUnitInfo store it in a local variable also called "supply" before returning it. This makes the code confusing to read and suggests it works on suppliers. The parameters and code paths should be named for what they handle, with the lookups kept short, and with no change to the SQL produced or the values returned. The same cleanup is going on across the other data-access classes.

Today this class has two lookup methods. One filters on " id=" plus the id, and the other filters on [Name] after passing the name through SQLTJ.Esc. Each calls GetBetUnitList, and if at least one row comes back it builds a BetUnitInfo from the first row. It fills Name, Linkmen, Address, Phone, Bank and Baccount, and parses Balance as zero when that field is empty. An object initializer sets id from the row. The result goes into a local named "supply", and the next statement returns it. If there are no rows, the method returns null. Add and Update both take a BetUnitInfo named "supply" and a Hashtable of custom fields. They format the insert or update statement from the entity's escaped properties, append custom fields of Type=3, and Update adds " where id=" with the entity's id.

Nothing here is broken at runtime. The problem is the names. "supply" looks like a copy left over from a supplier class, so a reader of the BetUnit code is pointed at the wrong entity. The same pattern shows up nearby: the member class calls its MemberInfo parameter "supply", the brand class calls its BrandInfo "master", and the custom-field class calls its CustomFieldInfo "order". I am fixing all of these together so every class reads the same way.

In this file I will rename the Add and Update parameter to "betUnit" and update every place it is used. That covers the string.Format arguments in both methods and the id in Update's where clause. In the two lookups I will return the new BetUnitInfo directly instead of holding it in a local first. The object initializer belongs to the "new" expression, so the id assignment still happens before the object is returned. That makes the single-statement return equivalent. Renaming the local instead would also have worked. I am returning directly because the goods class is getting the same change, and because a local that is used only once adds nothing.

The behaviour has to stay exactly the same. That covers the format placeholders, the order of the arguments, the escaping, the empty-Balance fallback, the Type=3 custom-field filter, and the null result when no row matches. The one way a rename like this can affect other code is a call that passes the argument by name, such as "supply:". I still need to search the callers for that. Positional calls are not affected. The XML doc summaries on Add and Update have no param tags for this parameter, so no documentation needs updating here. The brand and custom-field classes do have param tags, and those need to change along with their renames.

Apart from this file, the companion renames are the ones listed above, plus the goods class's Exists(string Name) becoming "code", which matches its Code filter. A few methods also stop putting query results into temporary locals before returning them. Each of these should be a name-only change that leaves the SQL strings as they are.

A test should pin down the same behaviour as before. For given BetUnitInfo values, Add and Update should build the same SQL text as now, including the custom-field columns and the where clause with the id. Each lookup should return an object with every field and the id filled from the first row, Balance should be zero when the column is empty, and the result should be null when no rows match. If capturing the SQL is hard, checking these round trips against a test database is enough.